The room code calls its geometry helpers in a prefix style, such as Rotate(x, rot). That reads inside-out and differs from the method style already used elsewhere, for example E_Nhb.w() and sDoorE.nu(sDoorW). The rotation calls in this room should use the receiver-first form so the room reads consistently. Its behaviour must not change: camera-to-room transform, wall hit boxes and connection hit boxes stay the same.

In this room the camera position is turned into the room's own frame with Rotate(_x_, -rot). The wall hit box list and the two connection hit boxes, E_Uhb and E_Dhb, go back to world space through Rotate(..., rot). These are static-style helper calls. Other rooms are moving the same helpers (Rotate, oj, nu, Mlt, PTHB) to extension form, so I am switching these four call sites to _x_.Rotate(-rot), Arr(res_boards__).ToList().Rotate(rot), E_Uhb.Rotate(rot) and E_Dhb.Rotate(rot). Keeping the old free calls would leave this file out of step. It could also stop compiling if the helpers no longer sit where plain name lookup finds them, which I should check.

The signs of the angles must stay exactly as they are: -rot for the camera and rot for the hit boxes. I also need to confirm that the extension overloads for vec2f, HitBoxT and List<HitBoxT> behave like the old ones. A test should compare an entrance's local camera position, computed with Rotate(-e.rot), against expectations while walking. It should also check that the connection hit boxes still line up with neighbouring rooms.